The KeyPress handlers across the entry forms compare `e.KeyChar` against bare numbers: 13 for Enter and 32 for Space. In some files the number is cast with `(char)`, and in others it is compared as an integer. A reader has to know the ASCII table to see that a handler moves focus on Enter, or that Space clears a combo box selection. The request is to make these comparisons say which key they mean, and to do it the same way everywhere. Keyboard behaviour must not change: Enter still advances focus and Space still clears the selection.

In this form, every KeyPress handler tests `e.KeyChar == 13` to detect Enter and then moves focus to the next field. Examples are txtQty to its next step, txtChallanNo to dtpChallanDate, and txtWeight to txtLRNo. The handlers for cbTransporter, cbFreight, cbOther and cbMisc also test `e.KeyChar == 32`. They set SelectedIndex to -1 and, where such a field exists, blank FreightCode, OtherCode or MiscCode. The code already works. The problem is only that a reader has to translate 13 and 32 into keys, and that other forms write the same test as `(char)13`. The codebase spells one idea in two ways.

I'll write the comparisons as `(char)Keys.Enter` and `(char)Keys.Space`. Keys.Enter has the value 13 and Keys.Space has the value 32, so the cast gives the same char values as the literals. Every branch fires on exactly the same input as before. I considered a few other options. Character literals such as '\r' and ' ' would also work, but '\r' tells the reader nothing about which key the user presses. A private constant in each form would just add clutter, so it is not worth it. A shared helper would be a larger refactor than this cleanup calls for. Using Keys also matches the virtual-key names the team likely uses in KeyDown handlers.

There is one subtlety. Keys is a key-code enum, not a character enum, so casting it to char is only correct where the key code and the character code happen to match. That is true for Enter and Space, which are the only two cases here. I will not extend the pattern to letters or punctuation, where the two codes differ. The digit filters, such as the `!char.IsControl && !char.IsDigit` checks in txtDisc, txtMRP, txtCase, txtFreight and txtMisc, stay as they are. Enter is a control character, so those filters never swallowed it before and will not swallow it now. Ordering is also unchanged: in handlers such as txtMRP_KeyPress the focus move still runs before the filter.

The same replacement has to happen in the sibling forms so the convention really is uniform. That includes the form that used `(char)13` and `(char)32`, and the forms for orders, quotations and inward entries that used the bare integers. I will replace every occurrence, including the Space checks in each transporter, freight, other and misc combo handler, so that no mixed style is left behind. Each of these files probably already references System.Windows.Forms because the handlers take KeyPressEventArgs, but I'll confirm that Keys resolves without a new using directive wherever I touch it.

This is purely a readability change, so nothing else should move. The try/catch blocks, the grand-total calculation under the Enter branch, the cbEntryType branching, and the check on GeneralClass.MultiSeries all stay exactly as they are. I will not touch field order or focus targets, even where they look odd. For example, the Enter handler of one remarks box sends focus to cbFreghtHead. Fixing things like that belongs in a separate change.

For testing, a check is enough that raising KeyPress with '\r' on a text box moves focus to the same control as before. A second check should confirm that raising ' ' on cbFreight clears SelectedIndex and empties FreightCode. A third should confirm that a letter typed into txtCase is still marked Handled while Enter is not. Building the solution and running a quick manual tab-through of one invoice form should cover the rest.